Most of the controls on the mail, extract and template pages of the Options dialog do nothing when used. Switching between the "send e-mail" and "extract only" radios does not show the matching options group. Picking an e-mail preset, the Help button, Apply, Recalculate, Reset form properties and the on-sheet picker Apply all have no effect. The Send test e-mail button has no working code behind it. Every control should do its job, and the test mail should use the server settings as typed, before they are applied, so users can check them first.

Right now every handler in this part of OptionsForm is a plain Private Sub with the usual sender and e parameters but no Handles clause. Nothing connects ShowPanels, CopyRowValues, RunWithErrorLogging, OnClickAsync, EnsureDefaultEntry, FillResourceValues, ConfirmAndApply, ImportFilesFromFolder or BuildDisplayText to a control event. The bodies are correct, but they never run. OnClickAsync also calls _Ur, and that method has no body in this file, so the test-mail button cannot work even once it is wired. FillResourceValues calls matchers._2R for slots 10, 11 and 39, while the rest of the form and DocumentNumbersForm save through SaveValue on CaseInsensitiveMatchers. I'll switch those three calls to SaveValue with the same keys and values.

To wire the handlers I'll add Handles clauses, not AddHandler calls in the constructor or in Load. DocumentNumbersForm already uses Handles, for example ApplyButton.Click, and the other partials of this form are getting Handles such as TemplateApplyButton.Click, with ApplyLoadedSettings being tied to Me.Load in the same way. The pairs are: ShowPanels to CheckedChanged on both SendEmailRadio and ExtractOnlyRadio, CopyRowValues to EmailPresetComboBox.SelectedIndexChanged, EnsureDefaultEntry to ShowInvoiceRibbonCheck.CheckedChanged, and the rest to the Click of their buttons. Handles only compiles if the designer declares these fields WithEvents, so I still need to check the designer file. HelpButton needs extra care because Form already has a HelpButton property. I have to confirm the field is the control and not that property.

Handles also changes when the handlers fire. CheckedChanged and SelectedIndexChanged can now fire while the designer code or ApplyLoadedSettings sets initial values. The comment in CopyRowValues says UBound throws if _pageEntries is Nothing, because And evaluates both sides. That array has to be assigned before the combo box gets its selection, and I still need to check the order in the load code. EnsureDefaultEntry writes ActiveConfig(37) only while _initialized is False, so how it behaves at startup depends on when that flag is set. I'll leave that logic as it is, but the ordering is worth a look.

For _Ur, I'll build a MailSender from the From, SMTP server, port, user name, password and SSL boxes, plus AppModule.RetryLabel. It sends to the From address, with the Bcc box and the RequestReceiptCheckBox state, and then shows the From address in an information message. The values come straight from the boxes, not from ActiveConfig, so the user can test before pressing Apply. The port goes through CInt(Trim(...)), so a non-numeric port throws. The Catch sends that, and any send failure, to FormatErrorMessage. The wait cursor goes back to Cursors.Default in Finally, so it is reset on both success and failure.

OnClickAsync stays an Async Sub that calls _Ur synchronously. That matches today's shape and does not change how the method works. Moving the send off the UI thread would be a separate decision. FillResourceValues still checks the port before it writes anything, and that behaviour stays.

Tests should cover each radio so that only its options group is visible. They should confirm that a preset index of -1 copies nothing. They should check that Apply stores the check states as 0, 1 or 2 under keys 10 and 11 and the password under 39. They should confirm that a non-numeric port in the test-mail path shows an error and restores the default cursor. Finally, they should check that opening the form does not throw while the preset combo and the ribbon check get their first values.